A user whose Name is null hashes differently from a user whose Name is empty. If the comparer's Equals treats those two as equal, hash-based collections and de-duplication will miss matches. The hash should be the same for null and empty Names, and the doc comment should describe this.

Right now GetHashCode starts from offsetBasis and only mixes in the upper-cased Name when both the user and its Name are non-null. A null Name therefore returns the bare offsetBasis. An empty Name returns offsetBasis times prime, XORed with the hash of the empty string, and that is a different value. If Equals treats a null Name and an empty Name as the same, which I still need to confirm in the Equals body, then two equal users can hash apart. That breaks the Equals/GetHashCode contract, so a HashSet or Distinct would keep both.

The fix is to coalesce a null Name to string.Empty before upper-casing and hashing. A null user still returns the fixed starting value. I prefer this to special-casing empty back to offsetBasis because it keeps a single hashing path. The doc comment has to be updated to match. A test should check that users with null and empty Names (same Domain and Kind) produce equal hash codes. It should also check that a null user still returns the constant value and does not throw.